The status helper that maps kitchen order item status codes has a naming problem. Four of its constants hold complete status codes, "COOKING_1" through "COOKING_4", yet each is named as if it were a base prefix, the same way the real prefix constant for "COOKING_" is named. A reader cannot easily tell which constant is the true prefix and which are exact codes. That matters in the switch, where the comment warns that the bare prefix matches nothing. I want the names to reflect what each constant actually holds, with no change in mapping behaviour.

KitchenStatusHelper holds string constants for the external kitchen status codes. CookingStatusNameBase holds "COOKING_", which is a true prefix. Next to it sit Cooking1StatusNameBase through Cooking4StatusNameBase, holding the full codes "COOKING_1" to "COOKING_4". The switch that produces KitchenOrderItemProcessingStatus matches each of these four against PreparationCooking1 through PreparationCooking4. Its comment points out that CookingStatusNameBase matches no case and yields null. Cooking4StatusNameBase is also used in three other places: the switch expression that gives the numeric order (2), the KitchenOrderState.Cooking to code mapping, and the code to KitchenOrderState mapping.

The trouble is purely one of naming. Because the four exact codes carry the "Base" suffix, they look like siblings of the real prefix. So the comment about the prefix yielding null reads as a contradiction instead of a clarification. I'll rename them Cooking1StatusName through Cooking4StatusName. That matches the pattern the rest of the class already follows: QueuedStatusName, ReadyForCookingStatusName, CompletedStatusName and ServedStatusName. CookingStatusNameBase keeps its name because it really is a base. I considered building the four codes from the prefix plus a digit, but switch cases and pattern arms need compile-time constants. The literal values are also clearer, so I leave them unchanged. Removing the prefix constant is not part of this task either.

Every reference has to move together: the four switch cases, plus the three switch-expression arms that use the COOKING_4 constant. The constants are private to this class, so no other file should reference them. A build will confirm that. None of the string values change, so the mappings stay identical. "COOKING_4" still maps to PreparationCooking4, to order 2 and to KitchenOrderState.Cooking. KitchenOrderState.Cooking still maps back to "COOKING_4". "COOKING_" alone and "COOKING_1" through "COOKING_3" still fall through to null in the state and order lookups.

Tests, if they exist, should already pin this behaviour. If not, I'd add a few. Each of "COOKING_1" to "COOKING_4" should map to its matching preparation cooking stage. "COOKING_" alone should give null from the item status switch. The round trip between KitchenOrderState.Cooking and "COOKING_4" should hold. "COOKING_4" should keep order value 2. These tests guard the rename against accidental value changes.